An Obj can be given a glyph and colours, but it cannot move on the map. Moving one should check the target cell and let a handler stop the move. It should also put back whatever the object covered at the cell it leaves, so the scene behind a moving object is not wiped out.

Obj already has the pieces a move needs. There is an indexer, Me(X, Y), that gives back a Char for a cell. There is a Collision event, a ContinueMove flag, and fields LastC, LastCc and LastCb for the glyph and colours under the object. There is a map M that has XYColor and XYBColor. Nothing brings these together into one move, so I am adding a Move(X, Y) sub to Obj. It reads the target cell through Me(X, Y) and treats any non-Nothing char as a collision. It raises Collision and returns early when a handler has set ContinueMove to False.

If LastC is set, the object restores the old cell's glyph and both colours. It then saves the target cell's glyph and colours, paints C, Color and BColor there, and updates X and Y. The first move only places the object, because LastC is still Nothing at that point. One edge case: if the object ever covers a cell whose saved glyph is Nothing, the next move will not restore that cell. I am writing to M cell by cell rather than through Map.Point, because Point also sets visibility and light, and Move should leave those alone. Tests should cover a vetoed move leaving both cells and X, Y as they were, a restore after two moves, and a first placement that restores nothing.